Three Bluetooth and location problems need fixing. Disconnecting a socket or BLE reader clears the connected flag but leaves the connected socket open. A location lookup that finds no position crashes instead of showing the usual GPS message. A bonded device with no name breaks the lookup by device name. Disconnect should really release the socket, and scans and device matching should fail gracefully.

On disconnect for socket and BLE readers, StopEverything(true) closes only an unconnected socket and cancels the scan and GATT callbacks. Then BluetoothConnected is set to false and OnBluetoothConnectedChanged fires. The connected socket probably stays open, so the app reports "disconnected" while the link is still held. I'll call CancelBluetoothSocket right after StopEverything(true) and before the state is cleared, so listeners never see a false flag while the socket is still live. I still need to check that CancelBluetoothSocket does nothing harmful when no socket exists.

Geolocation.GetLocationAsync can return null when no position is found, and location.Latitude would then throw a NullReferenceException. ConnectAndScan already turns FeatureNotEnabledException into a cancelled scan with a GPS message. Rather than adding a separate null path, I'll throw that same exception with "No position found." so both cases end the same way.

In the bonded-device lookup, device.Name can be null, and calling Trim on it throws. Using device.Name?.Trim() makes a nameless device compare as null, so it never matches and the lookup moves on.

Tests should check three things. After disconnect the connected socket is closed and the event fires. A null location produces a cancelled scan with the GPS message. A bonded list containing a nameless device still finds the named match, or returns null when there is none.